The shared sign-in helper for UI tests returns as soon as the signed-in home appears. The home then starts a token refresh in the background. Tests that go on to change stored preferences, or that restart the app, can then race that refresh. The helper should return only once the home's refresh has fully ended, so that later steps start from a settled state.

Right now SignIn walks through the menu, the avatar, the LoginDialog and the credentials. On a first sign-in it also picks "個人使用" on the field page. It stops once SignedInHome is true, meaning MainPage is on top and "Smart exercise" renders. At that point the home has probably only just kicked off its token refresh. The new session tests set LastRefreshTime, RefreshToken or expiry keys right after signing in and then restart. A refresh still in flight could overwrite those values or land after the restart, so those tests would be flaky.

There is no direct hook into the refresh. What I can observe is the console, which ConsoleLog now captures. I'll take a mark before signing in and then wait, up to 20 seconds, until the "[Loading] " lines are balanced by "[Loading] hidden" lines. Because "[Loading] hidden" also contains "[Loading] ", every show plus its hide counts twice under the shorter prefix. So the condition is that the total count equals twice the hidden count. Counting since the mark rather than looking for one specific line covers the sign-in loading itself as well as any number of loads. One edge case: if the check runs before any loading has been shown, zero equals zero and the wait passes at once. I'm relying on the home having started its loading before SignedInHome holds. That is worth confirming, and the expiry and ten-minute tests should pin it down.